When a staff member's shift ends after midnight (for example Saturday from 18:00 to 00:30), saving it corrupts the stored end time, and reopening the schedule fails. The shift should be saved as ending at the end of that day and should reopen cleanly.

In the schedule view model, each weekday's end time gets the same adjustment in the branch that handles the end-time fix-up (probably when the end falls before the start). If the end hour is 0 or less, it adds 23:59:59 to the end value. So 00:30 becomes a TimeSpan of more than a day, roughly 24:29:59. That value is saved, and the time picker probably cannot show it when the page reloads. I want to clamp it to 23:59:59 instead of adding to it. That keeps the shift inside the day, which is the meaning the original adjustment was aiming for. The fix has to go in every weekday's branch, Lunes through Domingo, not just Sabado. An end of exactly 00:00 is also caught by the Hours check and now clamps the same way.

While reloading, I also want to stop trusting the server response blindly. If result.Result is null, Persona should keep its current value instead of becoming null. IdRegistro should come from the view model's own IdRegistro. The test sets Saturday to 18:00–00:30, saves, confirms the dialog, goes back and reopens the schedule. It checks that no errors are raised and that the page shows 18:00 and 23:59.